In GetItemName, the local variable that holds the resolved display name is called image_path. The method builds and returns an item name for an asset category and ID, with the text coming from the text table or from per-category data tables. The variable name makes the method look as though it deals with icon paths, which misleads anyone reading or changing it. Rename the variable so it describes what it holds. Every return path and every category branch must give exactly the same result as before. No caller should need to change.

GetItemName takes an ASSET_CATEGORY and an optional asset_id. It starts its result as item_none_name_. If asset_id is 0 and the category is not one of the ID-less categories (GEM and the others in that condition), it logs a warning and returns early. Otherwise it switches on the category and fills the local from the right source. That source is TextTablePeer for GEM, GIL, USER_EXP, JOB_EXP and MERIT_POINT. It is a table lookup's Name for EQUIP, MATERIA, GACHA_TICKET, RECOVERY_MEDICINE, the abilities, EVENT_RANKING_POINT and FAITH_LIMITBREAK. JOB uses JobName, and FAITH uses a formatted string. The problem is only the local's name. It is called image_path, and the comment above it says it sets an icon path. The method probably started as a copy of an icon-path helper, and the name was never changed.

The misleading name is a real maintenance risk. A reader scanning the switch could think a branch should produce a path, or could copy this block back into path-resolving code and carry the confusion further. The method's name and return value are about names, so the local should be item_name. That matches GetItemName and the item_none_name_ default it starts from.

I am choosing a plain rename over restructuring. One alternative is returning straight from each case and dropping the local. Another is moving the category dispatch into a shared lookup with the icon helper. Either would change control flow and touch the early-return and fallthrough behaviour, which the task does not ask for. The empty TREASURE_LOTTERY and TREASURE_DEF cases depend on the local keeping its default, and any category not listed in the switch does too. Keeping a single mutable local keeps that behaviour obvious. The stray double semicolon after the MATERIA_EXCHANGE break, and the trailing space after the JOB case, don't matter. I will leave them alone so the change stays a pure rename.

The edge cases to keep are the ones the local already carries. The early return after the warning must still return item_none_name_. Treasure categories and categories not in the switch must still fall back to that default. Null dereferences stay as they are when a GetByPk or GetData lookup finds no row. Those are existing behaviour and out of scope. Since the variable is private to the method, nothing outside it can see the change, and the signature and return value do not change. The comment above the initialisation still speaks of setting an icon path. It is worth a look, since it has the same misleading wording, but it has no effect on behaviour.

Nothing else should need to change. The name is local, so callers, tests and other files are unaffected. I only need to make sure every use is renamed: the declaration, both returns and each assignment in the switch. A leftover use would fail to compile, which makes a missed spot easy to catch.

Existing tests, if any, should still pass. A test that pins this down would call GetItemName with asset_id 0 for an ID-requiring category and expect the none-name. It would call it with a treasure category and expect the none-name. It would call it with GEM and GIL and expect their text-table strings. It would call a lookup category such as EQUIP with a known ID and expect that row's Name. If the output is the same before and after for these inputs, the rename changed nothing else.